The CAN ID filter does not always cut denied IDs out of accepted ranges. If a deny starts at the same ID as an accept, the optimized ranges come out wrong, and at ID 0 badly so. If a deny starts below an accept and reaches into it, the denied IDs stay accepted. The optimized ranges, the requested ID count and the mask should exclude every denied ID.

When an accept and a deny overlap, the splitting branch runs only when accept.StartCanId <= deny.StartCanId. It emits the part of the accept before the deny, ending one below deny.StartCanId, and then moves the accept's start past deny.EndCanId. With equal starts that first part is an empty, inverted range. When both start at 0 the subtraction wraps to uint.MaxValue, as the existing comment warns, so the range is huge. A deny that starts below the accept never reaches the branch, so the accept keeps its start and the denied IDs pass.

I will make the split condition strict, so a part before the deny is emitted only when there is one, and the subtraction can no longer wrap. I will add a second branch: if the deny starts at or below the accept's start and accept.StartCanId <= deny.EndCanId, only the start moves past the deny's end. A test should cover a deny from 0x80 to 0x10F over an accept from 0x100 to 0x1FF, and equal starts at 0 and at 0x200. It should check the ranges, RequestedCanIdsCount and Mask.